When the station table is matched by stop name in direct mode and stop IDs are split into a stop code and a pole code, a stop whose only change is its processed code is not reported as updated. The table then keeps stale codes, so such stops need to be detected and given the new code.

In GetUpdateStopList, two branches look for the earlier table row with the same stop name. Both decide whether that row differs by checking the raw gtfsDataRoot.StopList[i].Id against sta.stopCode, plus coordinates, reading and other fields. The rest of the logic works with targetStopId and targetPoleId, the codes after the StopIdMode processing. With 標柱IDと分割 and "_", a raw ID such as S001_1 can still equal the table's stopCode even though the processed code S001 does not. So a change in the processed code alone is never seen. I will compare targetStopId in both branches. In the branch that also matches on pole code, I will compare targetPoleId against sta.stopPoleCode as well, so a change in the pole code alone is caught too.

I am comparing the processed values, not changing how the table is read, because the processed values are what gets written back. The test builds a StationTableLogic with "Name" and direct mode set to true. It loads the feed with 標柱IDと分割 and "_", and checks that 駅前 comes back with stopCode S001 and BaseCorpStopCode S001_1. Other fixes in the same area, such as reading the station list and the longitude check, probably need their own tests.